Three things go wrong with the phone/tablet preview. In tablet frame, every page load switches the zoom to the phone zoom level, even though the tablet frame should always stay at 0.92. Saving the current page as a favorite can store the temporary desktop_cache parameter, so saved favorites carry a stale timestamp. For links that contain a #fragment, that parameter lands inside the fragment, so the server never sees it and the fragment gets mangled. Loads should keep the right zoom for the frame, favorites should hold clean addresses, and fragments should survive.

The device-frame setup picks the zoom correctly: 0.92 for the tablet, `_zoomLevels[_zoomIndex]` for the phone. Navigate then assigns `_zoomLevels[_zoomIndex]` unconditionally before setting `Browser.Source`. The frame setup's comment even says Navigate resets to the phone level. So the first navigation in tablet mode undoes the frame's zoom. The fix is to make Navigate use the same choice as the frame setup, checking `_deviceFrameMode == DeviceFrameMode.Tablet`. I also need to reword the comment near the frame setup, which describes the old reset.

`AddPhoneCacheBuster` builds the separator from `uri.Query`, which excludes the fragment. Then it appends the parameter to the very end of the string. For an address like `page?x=1#top`, the parameter ends up after `#top`. It becomes part of the fragment, so it no longer busts the cache and the fragment text changes. I will insert it at the first `#`, or at the end when there is none, and keep the existing separator logic. The summary comment should say the parameter goes before any fragment.

In `SavePhoneFavorite_Click`, if the URL menu is closed, the address comes from `Browser.Source`. That address is whatever Navigate loaded, cache buster included. I could remember the pre-buster URL in a field, but the browser can navigate on its own through links and redirects, so `Source` is the honest current address. Instead I will strip a `[?&]desktop_cache=\d+` match that is followed by `#` or end of string, then normalize as before. This works because the buster is always the last query item before any fragment. It leaves other query parameters and the fragment intact. If the buster was the only query item, its leading `?` goes with it. A `desktop_cache` parameter sitting mid-query would not be stripped. That probably only happens if a user typed one in.

Tests should pin down several cases: a zalrimex.com URL with no query, with a query, and with a fragment; a non-matching host, which stays unchanged; and that stripping the buster from each result gives back the original. Tests should also check that the tablet zoom stays 0.92 after a navigation.